When the follow object is turned off and on again and tracking is lost straight away, it jumps back to an average of poses sampled before it was disabled. It should keep the pose it has now, because stale history from an earlier activation shouldn't drive where it ends up.

In SetAveragePosAndAngles, the reset routine just before OnEnable sets index to 0 and isCamLeave to false. It then calls Initialize on the positions and eulerAngles arrays, apparently to wipe the sample history. Array.Initialize only runs a value type's parameterless constructor, and a struct like Vector3 has none. So the call does nothing, and the old samples survive the disable/enable cycle. When SetIsCamLeave(true) then averages the buffer, it probably picks up those leftover samples, which pulls the transform back toward where it was before.

The fix is to actually zero both buffers with System.Array.Clear over their full lengths, keeping the other resets. I still need to check how the averaging treats zeroed slots, since the test relies on cleared slots not counting as real samples. The test should fill the buffer at one position by running past a second, move the object, toggle it off and on, signal cam leave right away, and assert that the position is unchanged.